Several component and controller scripts carry redundant casts that make the code harder to read. In ButtonComponent, the label mesh gets cast to Component every time its gameObject or Renderer is looked up. Elsewhere, the results of generic GetComponent<T>() and AddComponent<T>() calls are cast to the same T they already return. None of these casts change behaviour, but they clutter the lines and suggest a type mismatch that isn't there. The code should be cleaned up so these lookups read plainly, with no change to how buttons, dragging or navigation behave.

In ButtonComponent, labelMesh is cast with ((Component)labelMesh) wherever the code reaches for its gameObject or its Renderer. This happens in the font-change branch, which clears the ImageEfxBehaviour custom material and gives the renderer a fresh Material built from font.material. It also happens in OnInstantiate, where the effect is set to 360 and its shader is updated, and in UpdateCollider and GetMainSize, which read the renderer's bounds size when showType is TEXT. The code already uses labelMesh.font and labelMesh.fontSize directly, so labelMesh is probably a Unity text mesh type that derives from Component. If it is, gameObject and GetComponent<Renderer>() resolve to the same members with or without the cast. I will still confirm the declared type before I touch anything, because the cast only matters if something hides or overloads those members.

The same cleanup applies to other spots that follow this pattern. In DragBehaviour, AddComponent<DragGroupingManager>() is followed by "as DragGroupingManager". In NavController, GetComponent<SummaryIndex>() is followed by "as SummaryIndex". The generic overloads already return T, so the "as" does nothing. I am removing these casts rather than switching to the non-generic string or Type overloads, because the generic forms are the clearest and give compile-time typing. Other files probably contain more instances, and I will sweep for them at the same time.

Behaviour has to stay exactly the same. The collider size expression, the GetMainSize result, the null check on groupManager and the truthiness check on the SummaryIndex are all untouched. A test should pin down the observable results: the collider size and main size of a TEXT button, and that changing the font still nulls the custom material and assigns a copy of the font material. A clean compile plus those checks should be enough.